Command post-handle interceptors do not chain. Each one gets the original handler result instead of the previous interceptor's output, so with more than one interceptor every change except the last is lost. The tracing span names for the command and receiver pipelines should also stay exactly as they are, even if type names change.

In PostHandle the pipeline loops over `interceptors` and assigns `output = await item.PostHandle(scope, command, result)`. It passes the untouched `result` every time. The last interceptor's return value is the only one that survives, and no interceptor ever sees what an earlier one produced. The fix is to pass `output` into each call. Because `output` starts as `result`, the first interceptor still gets the handler's value. With no interceptors, the incoming result still comes back unchanged, as the existing comment promises. PreHandle and Handle need no behaviour change.

The span names are built with `nameof(CommandProcessor)`, and the receiver chain builds its names the same way with `nameof(CommandReceiverInterceptors)`. That ties trace names to type names. Those types are probably being renamed or moved elsewhere, and `nameof` would then either break the build or silently change the names that dashboards and queries depend on. I am writing the names as literals, "CommandProcessor.PreHandle" and so on. `nameof` stays on the method part, which keeps the same values because those methods keep their names. The callers of the renamed types still need a look.

Tests should register two post-handle interceptors that each transform the value and check that the second one receives the first one's output. They should also check that zero interceptors return the input unchanged, and they should pin the exact span name strings.